In the stock-lab advancement calculation, the local variable that holds the science produced from processed data is named `science1`. That name sits awkwardly next to the `science` object and says nothing about what it holds. The aim is a readable, self-describing name with no change in behaviour.

Right now the method computes `generated` from the effective rate, `dataProcessingMultiplier`, the crew contribution and the data amount, divided by ten to the power of `researchTime`. It then multiplies that by `scienceMultiplier` into a local called `science1` and passes it to `LabWork.CanAdvance` together with `science.scienceCap`. The numeric suffix reads like a leftover or a typo for the `science` parameter, and it invites confusion when someone reads the call to `CanAdvance`.

I'm renaming it to `producedScience`, which matches what the value is, and I'm updating its one use in the `CanAdvance` argument list. This is a pure rename of a method-local variable. The arithmetic, argument order and return value stay the same, so no callers need to change, and existing tests of the lab advancement result should pass unchanged. A new test adds little beyond confirming that `CanAdvance` still gets the same value in the same position.